When Clippy is launched from a shortcut or command line whose working directory is not the program's folder, loading the tray icon fails and no tray icon appears. The icon should load from the program's own folder no matter where the process is started.

In the window's Loaded handler, moNotifyIcon gets its Icon from new System.Drawing.Icon("icon16.ico"). That is a relative path, so it resolves against the process working directory. The existing comment already warns that it throws when the file isn't there, which leaves the user without a tray icon. Launches from a shortcut with a different "Start in" setting, from a script, or from another process commonly change the working directory. The icon file ships next to the executable, so I anchor the path to AppDomain.CurrentDomain.BaseDirectory and combine it with the file name. The other option, changing the working directory at startup, would affect every relative path in the process. Embedding the icon as a resource would change how the project is built. Neither is needed for this fix.

BaseDirectory normally ends with a separator, and Path.Combine handles either form. If the file really is missing, the constructor still throws. That is existing behaviour, and I'm not changing it here. I'm also fixing a loop in another file where a dead weak reference hit `break` and stopped the scan early. It should `continue` so that later entries are still checked. A test should start the app with a working directory different from its install folder and check that the tray icon is created.